When building the packing sheet or the shipping notice fails partway, the code still prints the half-filled workbook or tries to open the output file. On the print path that means a broken or partial sheet goes to the printer. On the open path it means launching a file that was never written, or an old copy left from an earlier run. The wanted behaviour: after a failure, the workbook is still closed cleanly, but nothing is printed and no file is opened. Both document routines in this class should behave the same way.

Both export routines follow the same shape. An ExcelManager is created before the try, the template is opened and filled, SaveCopyAs writes sFileSaveAsName near the end of the try, and a catch handles failures. The finally block then branches only on isPrint. If isPrint is set, it calls PrintSheet and then close. Otherwise it calls close and then Process.Start on the save path. Because finally runs after the catch too, an exception thrown anywhere in the fill still leads to printing a partial sheet or to starting a path that SaveCopyAs never reached. The path could be missing, or it could be a stale file from an earlier run.

The root cause is that the finally block does not know whether the work succeeded. I'll add a local flag, false before the try, and set it immediately after SaveCopyAs returns. In the finally, PrintSheet and Process.Start each run only when the flag is set, while close still runs on every path so the workbook is always released. In the shipping notice routine I set the flag right after SaveCopyAs and before the ExecuteUpdate that records print state. A failure in that update therefore still lets the saved file be printed or opened, which seems right because the document itself exists. Whether the print state should be recorded on the failure path is a separate question that I leave alone.

I considered moving PrintSheet and Process.Start into the try, after SaveCopyAs. That would reorder them around close in the else branch, and it would pull the print step inside the catch's scope, changing which failures the catch handles. Keeping the structure and gating it with a flag is the smaller change and keeps the existing close ordering exactly as it is. It is worth checking what the catch block does now. If it already tells the user or rethrows, the user is informed. If it swallows silently, a failure now produces no visible effect at all, which may need a message.

Tests should force an exception during the fill, for example by using a missing template. They should assert that PrintSheet is not called and no process is started, and that close is still called once on both the print and open branches. The success case should still print or open the saved copy. For the shipping notice, a failing ExecuteUpdate should still print or open the file.